The exception handlers that the database layer uses for its async read, write, backup and scalar operations have opaque names (bzu, bzv, bzw, bzx, bzy, bzz). Nothing in them says which operation each one serves. That makes the async code hard to follow and easy to wire up wrongly. Give each handler a name that states which operation's failure it handles. No behaviour should change.

Each of these helpers is a thin wrapper. Five of them call `failed` with the command, a flag that is true only for the write case, and the exception. The backup one posts `LockMessage.Unlock` to `DbLayer.writerLock` and then calls `rethrow`. They get passed to `FuncConvert.FromFunc` as the catch branch of each async operation. Because the names are meaningless, you can only tell which handler belongs where by matching return types. The two generic `FSharpAsync<a>` variants are identical in signature, and so they are easy to swap by mistake.

I'll name them after their call sites: readFailed, tryReadSingleFailed, writeFailed, backupFailed, scalarFailed, and scalarUnboxFailed for the unboxing scalar path. I'm keeping them as separate methods rather than collapsing the identical generic ones into a single helper. That way each operation keeps its own handler and the change stays a pure rename. The bodies stay exactly the same, including the write flag and the backup unlock. Every lambda in the other file that references the old names has to be updated in the same step. These are internal statics, so I should also search the project for any other callers. Behaviour is unchanged, so existing tests of failure paths should still pass. The thing worth checking is that a failing write still releases the writer via `failed(command, true, …)` and a failing backup still unlocks.